Other scripts that ask the barbell whether a lift just happened never get a true answer. That answer is only true inside the barbell's own Update. Anything that checks it later in the frame, or in the next frame, misses every lift. A completed stroke should be reported as new exactly once, readable by any caller until the barbell updates again.

Right now NewLiftThisFrame compares Mathf.Floor(numLifts) with Mathf.Floor(oldNumLifts), and Update copies numLifts into oldNumLifts as its very last step. So the two values are equal again before any other script's Update or LateUpdate can look. Only code running inside the barbell's own Update, before that final assignment, could ever see true, and the existing comment even warns about it. Callers that run after the barbell in script order can't rely on it, and neither can a test that reads it after a frame. Forcing execution order on every reader would be fragile.

Instead I'll take the snapshot at the start of Update. A crossing then stays visible from the Update that causes it until the next Update, which is one full frame for every reader. The comment needs rewriting to match. One edge case: a stroke that crosses a whole number is reported once, and the following frame goes back to false without another lift. A test should raise the barbell by more than a stroke and then lower it. It should expect false, then true, then false across three frames, with numLifts ending at 1.